The SoundManager sets AudioSource volumes from the global BGM and SE volume settings, but every one of those assignments wraps the setting in an explicit float cast. The casts are noise and could hide a real type mismatch if the settings' type changes later. Volumes should be assigned straight from the settings, with playback behaving exactly as it does now.

Four places copy a global volume into an AudioSource, each with a float cast. The setup loop does it for each sound effect source at i + bgmNum. The BGM play path does it after resetting gBGMVolume to 1 in the branch before it. The refresh path does it for the current track when bgmNowPlaying != -1. The SE play path does it after offsetting no by bgmNum. The fields are probably already float, which makes the casts redundant. I'm not changing GlobalObject, so I still need to check that gSEVolume and gBGMVolume are float or convert to float implicitly. If either were a double, dropping the cast would stop the build, and that check is part of why the cast shouldn't stay. A cast would silently narrow a double, while a plain assignment makes the compiler flag a mismatch.

I'm changing only the volume assignments. Index math, the Play versus PlayOneShot choice, and the bgmNowPlaying guard all stay as they are. Adding a helper would be more than this cleanup needs. A test should check that each SE source and the playing BGM source get exactly the stored global volume after setup, play and refresh, the same as before.